The gauge dials are sized from the panel's client area, so whenever the panel has a border or some other non-client edge, the dial comes out smaller than the space the layout assigned it. The dial and its chart viewer should fill the full size the layout gives the panel.

When a dial panel resizes, the handler picks the dial class and chart viewer for that panel. It returns early if either is missing or if panDial.ClientSize has zero width or height. Otherwise it sets clsDial.DialSize and cvwDial.Size to panDial.ClientSize and redraws cvwDial.Image from clsDial.DialImage. The layout code, probably SizeGraphAndDial, works in outer panel sizes. So any difference between Size and ClientSize, such as a border, shrinks the dial below its intended dimensions, and the dial drawn by the resize handler can disagree with the size the layout meant to give it.

I'll switch the sizing and the zero-size guard to panDial.Size so both follow the same measure. A zero outer width or height still means there is nothing to draw. I still need to check how SizeGraphAndDial actually computes the sizes, and whether a chart viewer the full outer size of a bordered panel gets clipped by that border. A test should confirm that after a layout pass the dial's DialSize equals the panel's Size, and that a zero-size panel skips drawing.